The selection mesh for a hard-edged surface of revolution always comes out with eight faces, whatever face count the part is set to. When the part has more or fewer faces, clicking and highlighting no longer line up with the shape the user sees. The selection shape should follow the part's own face count.

GenerateSelectionMeshInfo calls FO_Generator_SurfaceOfRevolution.GenerateHardEdge with the part's Length, Radius, VertScalar, a section size of Length/17, the CrossSection and an empty exclusion list. The last argument, the number of flat faces, is a literal 8. A part whose NumFaces is anything else, say four or twelve, gets a selection polygon with a different outline from its visible one. Picking near an edge then hits or misses wrongly, and the highlight shows eight facets where the part has another number.

The fix is to pass NumFaces instead of the literal, so the face count comes from the part itself. I am not adding a separate selection setting, because the selection mesh should never differ from the part. The exclusion list stays empty, so the cut-out and indentation work in the generator does not affect this call. The loop after the call fills in the UVs missing for the extra verts and does not depend on the face count. A test should build the selection mesh with a face count other than eight and check that its outline matches the generated part.